If the configured port is taken by another program after settings were loaded, restarting the connection server still tries to use that port, and phones cannot reach it. A restart should move to a free port and serve there, as happens at load, so the phone can still connect.

Today the host's Start stops the old listeners, creates a new CancellationTokenSource, and uses AppSettingsService.Current.Port as the active port. The port is only checked when settings load. If something grabs that port in the meantime, the restart binds to a busy port. I want Start to pass the stored port through NetworkAdapterHelper.FindAvailablePort, as load does, and write the result back into AppSettingsService.Current.Port. Then the firewall rule, the discovery replies and the pairing URL all use the same port. Checking only at load is not enough, because the port can be taken later.

The test holds a TcpListener on an ephemeral port and puts that port into settings. It then calls _server.Host.Start() and checks that the stored port has changed. A phone connects over WebSocket on the new port with the pairing code and must receive state. The finally block sets the fixture port back and restarts the host, so the later tests still find the server where they expect it.